The import test confirms that the first edit to an imported level is saved in the background and appears in the preview. It never checks that the edit can be undone. Undo of that first background-saved edit should work from the toolbar, and the test should prove it so a regression doesn't go unnoticed.

Today the test imports a level and checks the imported tiles and the saved "Levels/2.bin". It then edits inside Edit() by setting a SolidBlock at (4, 0, 4) and calling RequestUpdateLevelDisplayAndSave, and then it deletes the source file. So nothing shows that this first edit reaches the undo history. An edit made right after import, and saved in the background, is the case most likely to be missed by undo.

I'll extend the test the way a user would act. It waits until the "toolBar_Undo" button becomes enabled, because the save and display update may finish asynchronously, so clicking at once could race. Then it clicks the button and asserts the tile at (4, 0, 4) is Empty again. WaitUntil with a description gives a readable timeout if undo never becomes possible. The deletion of the source file stays after these checks. If undo turns out not to record the first edit, the editor's history handling will probably need a look as well.